The Inventor drawing sheet naming row in the publisher configuration does not behave like the other settings pages. Its label reads a hard-coded English "Sheet" that never changes with the UI language. Its dropdown lists the raw enum names, ByNameOfSheet and ByNumberOfSheet, instead of readable descriptions. The row should show a localized label and human-readable option names. It should still return the chosen naming type exactly as before, so that saved configurations keep working.

Right now InventorDrawingSheetNamingExtensionControl builds a plain WinForms ComboBox and fills it with the two InventorDrawingSheetNamingTypes values as objects. The combo displays each item by its ToString, which is the bare enum name. GetValues casts SelectedItem back to the enum. The label text is the literal "Sheet". Other controls in the same area are moving their labels to the Properties Resources class: CustomNameControl now uses Resources.CustomNameControl_Text, and ConditionRulesSettingControl takes its display name from Resources. This control is out of step with them.

The label should come from a resource entry, Resources.InventorDrawingSheet. That entry probably still needs to be added to the resx with "Sheet" as its neutral text. For the dropdown I'll use the typed EnumComboBox2, built through ConfigControlLayout.EnumCombo with GetDescription as the display function, the same way the Inventor BOM page now builds its enum combos. I could instead keep the plain ComboBox and use Format or a wrapper object. That would repeat work the shared helper already does, and GetValues would still need an untyped cast. With SelectedEnumValue, GetValues reads a typed value directly and the cast goes away.

The combo is created by a factory rather than an initializer, so I set Dock to Fill after construction. I keep SelectedIndex at 0 so ByNameOfSheet stays the default. I'll check that each enum member has a description; if one lacks it, the display could fall back to the name or be empty, depending on how GetDescription works. A test should confirm three things: both values appear with their descriptions in the same order, GetValues returns ByNameOfSheet when nothing is changed, and it returns ByNumberOfSheet after index 1 is selected.